Clean up leftover code and hard-coded limits. The keypad layout method still computes a side-length value that nothing uses, and elsewhere the IQ sample cap is written as a bare 4096. That magic number should come from the existing axis maximum, so the limits cannot drift apart.

At the end of the keypad layout routine, after btnKey[12] and btnKey[13] are placed around btnKey[15], the code computes intSide. It is the smaller of half the vertical room between btnKey[14] and twice btnEnter[0]'s top, and half the horizontal room left in pnlInput. Nothing reads it before the method returns. It looks like the remains of an earlier sizing approach. Since it only reads Location, Width and Left and does no assignment, dropping it cannot change layout. I could wire it into button sizing instead, but nothing asks for that, so I am removing it outright.

Alongside this, the pattern validation and the IQ counter check both compare against a literal 4096. I am switching them to IQ_AxisX_MaxValue so the limit lives in one place. I probably need to confirm that constant equals 4096 today, or the accepted pattern sizes shift. The comment above the validation still says 4096 and may need updating. A test should check that the keypad positions are unchanged and that a pattern yielding exactly the maximum sample count is still accepted while one above it is rejected.